Frame IDs are still passed as bare hex literals in many places: IsActive, Active, DeActive and GetFrame get numbers like 0x456, 0x53, 0x6f and 0x38, and comments repeat those numbers. Other calls in the same code already use named GameFrameID members such as QuickLoginFrame. With bare numbers, a reader cannot tell which frame a reward callback checks or opens without looking it up, and a wrong number would go unnoticed. Every frame reference in the HTTP message senders and the UI frames should name its frame, and the comments should match. Behaviour must not change.

In the HTTP message sender, the reply callbacks decide what to show by checking which frame is open. The random-event reward reply shows the chest through RandomEventFrame.Instance only when IsActive(0x456) is true. The activation-code path refreshes ActivityFrame.Instance when IsActive(0x53) is true. The newer-task reward path refreshes ServerPartyFrame when 0x6f is active. It then fetches the frame with GetFrame(0x38), casts it to ReceiveRewardFrame and activates 0x38. Each literal only makes sense next to the class it guards, and the comments say "frame 0x456" or "frame 0x6f", which tells a reader nothing.

The codebase already has the GameFrameID enum, and some calls use it, such as (int)GameFrameID.ActivationCodeFrame a few lines above and QuickLoginFrame in the server-select code. So the fix is to cast the matching GameFrameID member to int at each call site, as those calls already do. I am not changing the GUIFrameMgr signatures to take the enum. That would spread the change into every caller and the manager itself, while the cast keeps this change purely about naming. Each member has to map to exactly the same integer as the literal it replaces. I pair them by the class that is used right after the check: 0x456 with RandomEventFrame, 0x53 with ActivityFrame, 0x6f with ServerPartyFrame and 0x38 with ReceiveRewardFrame. I still need to confirm each value against the enum definition and not assume it. The comments change from numbers to the frame names, and the behaviour they describe stays the same.

The same replacement is needed in the other UI frames: the chicken-run map, loot-event and info frames, ServerNoticeFrame, the buy-diamond and VIP handlers, the shop count picker, the castle and account handlers, and server select. Some comments there use plain decimal, such as "Frame 100" for QuickLoginFrame. I should decide case by case whether to name those too, and check the remaining files for stray literals.

Because this is only renaming, a test should confirm that each GameFrameID member used has the numeric value that was hardcoded before. That covers RandomEventFrame 0x456, ActivityFrame 0x53, ServerPartyFrame 0x6f and ReceiveRewardFrame 0x38, plus the ones in the other frames. A smoke check that the reward callbacks still open the correct frames would catch any pairing mistake.